GetDevCarPhase and the other sub-form code compare type_ against bare numbers such as 99–104, 2, 5 and 20. That makes it hard to tell which screen each branch means and easy to get a value wrong. The checks should use the existing named form-type constants, with behavior left unchanged.

GetDevCarPhase maps the sub-form type to a car-development phase. 99 or 100 gives 0, 101 or 102 gives 1, and 103 or 104 gives 2. Each pair is probably a staff-selection screen plus its matching work screen for design, experiment and test. Other spots already use names like SubForm.TYPE_DESIGNER_SELECT, so the named constants exist and the raw numbers are only inconsistency. I will write TYPE_DESIGNER_SELECT/TYPE_DESIGN, TYPE_EXPERIMENTER_SELECT/TYPE_EXPERIMENT and TYPE_TESTER_SELECT/TYPE_TEST. Before swapping, I need to confirm each constant's value matches the literal it replaces, because a wrong pairing would silently shift a phase.

The same cleanup goes through the draw dispatch, the menu checks, the skill, building and event selection for 100/102/104, and the race-ready and entry checks. Adding an enum or a lookup table would change the type_ field's type across the project, which is more than this cleanup needs. A test should check that GetDevCarPhase still returns 0, 1 and 2 for each of the six types, and that other types take their old path.